Info windows and other UI that show a park object, such as a list of what guests think about it, cannot tell when that object's GameObject is destroyed. They stay open on an object that no longer exists. They should close, or at least stop, when their object goes away.

SerializedMonoBehaviour already raises OnKilled and OnStarted. Its destroy handling also takes the object out of ObjectEventManager when isRegisteredForEvents is set. No event fires on destruction itself, so a window holding a SerializedMonoBehaviour, like the thoughts target, has to poll for null. The other choice is to hook OnKilled, but that probably fires only for a specific kind of death, not for every destroy, such as a park unload or deletion. So I will add an OnDestroyedHandler delegate and an OnDestroyed event. I will raise it at the end of the destroy path, after the event-manager cleanup, and only when it has subscribers.

Subscribers should unsubscribe when they close, or the object keeps them alive until it is destroyed. A handler that runs during teardown must not touch the dying object's components. Windows that should close on destroy still need to be wired to the event. A test should check that destroying the GameObject calls a subscribed handler exactly once, and that destroying one with no subscribers does not throw.